The saved-profiles window lets a user bulk-delete saved pool recovery profiles even when one of them has an ambiguous MAC address. The guidance message already says ambiguous MAC addresses must be kept, so deleting them is inconsistent and may throw away a profile that still belongs to a miner. The whole delete should be refused when any selected profile is ambiguous.

The "Delete selected" handler computes unsafeAction by checking whether any selected profile's State is Online, Mismatch or PreserveCurrentPool. If the selection is empty or unsafeAction is true, it shows the "Delete saved profiles" message and returns; otherwise it asks for confirmation and deletes each SourcePath. SavedProfileState.Ambiguous is missing from that pattern, so an ambiguous profile passes straight to confirmation, even though the message text names "ambiguous MAC addresses" as something to keep. The smallest fix is to add Ambiguous to the same `is ... or ...` pattern and update the comment so it lists all four blocking states. That keeps the all-or-nothing rule: one ambiguous entry blocks the whole batch rather than being silently skipped.

Other places that decide per-state actions probably deserve a check for the same gap. A test should select a mix of an offline profile and an ambiguous one and confirm that nothing is deleted and the message appears.